In the save-file loading code, Load and LoadSettings each parse JSON into a temporary local and then immediately return it. That extra variable is noise. I'd like both methods to return the parsed result directly, so the code reads more cleanly and nothing about loading behaves differently.

Right now Load(int slot) checks File.Exists on savePath + slot + format, reads the text, deserializes it with JsonUtility.FromJson<SaveData> into a local named save, and returns that local. LoadSettings does the same for settingsPath and Settings. In LoadSettings the local is even called save, which is misleading for a settings object. Neither local is logged, checked for null or modified, so it only adds a line. I'll return the FromJson call directly in both places.

This doesn't change behaviour. The same call runs on the same json string, and whatever FromJson returns goes straight to the caller. The else branches stay as they are: the Debug.Log messages, building the fresh SaveData, and returning new Settings(). No callers need updating because the signatures don't change. Existing load tests should pass unchanged, so a round-trip test comparing saved and loaded data is enough to confirm it.